Reading Qte_article or Fournisseur_article before a value has been assigned throws, and so does reading them when the stored value is not a decimal. Both should instead return whatever is stored, or null while unset, so that early reads such as bindings do not crash.

Each getter calls GetValue on its dependency property and unboxes the result to decimal. The registered default is null, and unboxing null throws, so any read before a decimal has been set fails. A value of another type, such as a string, throws InvalidCastException. Fournisseur_article probably holds a supplier and not a number, which makes the forced decimal especially brittle there. The getter's return type is probably already object, since returning the result of GetValue compiles. The cast adds nothing except the failure.

I could give the metadata a default of 0m instead. That still rejects non-decimal values, and it reports a fake zero for an unset field. Using "as decimal?" would quietly drop values of other types. So I remove the cast and return the stored value as it is. The setters stay untouched.

Callers that cast the result themselves still need a check for null. A test should confirm that an unset read returns null, that a decimal comes back unchanged, and that a stored string comes back without throwing.